When a player touches the Emerald Cat podium in a multiplayer room, every client sends its own pickup RPC, but only the podium's PhotonView owner shows the sound, text and icon. The player who touched it often sees nothing. Each pickup should be reported once and shown on every client.

Right now `OnTriggerEnter` checks only `col.CompareTag("Player")`. Every client simulates every avatar, so each client that sees a player enter the trigger sends `Emerald_Cat_podium` with `RpcTarget.AllBuffered`. That gives duplicate, buffered calls for one touch. Inside the RPC, the `PV.IsMine` guard then limits the feedback and the `emerald_cat_podium_collided` flag to whichever client owns the view, which is probably not the one that touched it. I will have only the client whose own player entered the trigger send the RPC, through a `PlayerController.IsLocalPlayer(col)` check. I will drop the `IsMine` guard so the RPC body runs everywhere and the static flags stay in sync across clients.

The same pattern exists in the other cat piece scripts, so I will change them together. Because the Head scripts now run on every client, `UpdateStopper` should be set at the start of `waiter3` so Update cannot start it twice. A test should show that one touch produces one RPC that runs on both clients. It should also show that a second touch gives the "already have" branch, and that a remote avatar entering the trigger sends nothing.